On the tone and chirp generators, the frequency slider's range does not follow the sampling rate that is set. At 44.1 kHz a user cannot dial in a 10 kHz tone. The slider should reach up to half the sampling rate (Nyquist), so that any representable frequency can be chosen and shown.

The SamplingFrequency setters in ToneGenerator and ChirpGenerator accept values from 8000 to 96000 and ignore anything else. Apart from storing the value, they leave the CtrlFrequency trackbar alone. Its Maximum therefore stays at whatever the designer set, and that is probably too low for 10000 at 44100. Assigning Frequency = 10000 then either clamps the value or throws before the label and sample count update. The fix is to set CtrlFrequency.Maximum to value \ 2 inside the accepted branch of each setter, so rejected rates leave the range untouched. Tying Maximum to the rate follows Nyquist, which a single fixed larger maximum would not. Still to check: lowering the rate below twice the current Value could push the trackbar out of range, and the Frequency setter's own bounds may need a look.

For ToneGenerator, the test I'm adding sets the rate to 44100 and the frequency to 10000. It asserts the trackbar value, the label text "10.0 kHz", and NumCalculatedSamples of 441. It pins the culture to invariant so the decimal separator is stable.